The comparison view in the weapon slot scales the ground weapon to fit the held-weapon area instead of its own comparison area, so it can end up the wrong size. The slot also remembers a pickup even when nothing is shown. The comparison should fit its own frame, and the slot should only remember a pickup it actually displays.

In SetComparison the scale for the ground weapon comes from the width and height between rightLimit/leftLimit and topLimit/bottomLimit. Those are the held weapon's limits. Whenever the comparison area differs in size, the comparison weapon gets scaled against the wrong frame. I'll compute width and height from comparisonRightLimit, comparisonLeftLimit, comparisonTopLimit and comparisonBottomLimit instead. Those comparison limit transforms probably need to exist as serialized fields and be wired up in the prefab, so the other files need a look.

Second, currentComparisonPickup is set to forPickup no matter what. If the pickup is non-null but has no usable descriptor, the comparison is cleared and the animations are turned off, yet the pickup is still stored as current. Any later check against it would then think a comparison is showing. I'll store forPickup only when gun is non-null, otherwise null, and fix the summary comment to match. Tests should cover an oversized gun scaling to the comparison bounds, and a pickup without a descriptor leaving currentComparisonPickup null.